At level 10, the Legends team (row 30, rate S) with the offensive team type does not gain what the offensive type promises. It should gain about 23 in attack and 17 in defence over level 9. Otherwise a top team's upgrade is worth less, or more, than players are led to expect.

`GameHelper.getData(rate, level, row)` returns a team's stats for a level. I read index 0 as attack and index 5 as defence. The test checks whether the gain from level 9 to 10 for row 30 with `data_type` 1 comes out near 23 and 17. My suspicion is that the Legends row, or the step to level 10, goes through its own path, and that path drops the type's contribution or applies it wrongly. I still need to trace `getData` to confirm this. It is probably the same kind of slip as a type bonus being overwritten by a later assignment. I want to fix the computation itself rather than patch the table values for this one row, so that other types and levels stay consistent.

The test should compare `getData("S", 9, 30)` with `getData("S", 10, 30)` and check only the difference. Attack should land in 22–24 and defence in 16–18. Checking differences with a one-point band keeps the test robust to rounding and base values. The test changes `LoadData.teamDatas[30].data_type`, which is shared state. It must force the type to 1 and restore the old value in a finally block so other tests are not affected.